The line that loads the calendar language list from the embedded languages.xml resource casts the result to List<CalendarLanguage>, even though the loader is already generic over that type. The cast is redundant noise. The line should be simplified and behave exactly as it does now.

The current code calls SELDANOR.Core.DataManager<List<CalendarLanguage>>.LoadFromStream with the executing assembly and the resource name "SELDANOR.Scripts.Calendars.Helpers.languages.xml", then casts the result to List<CalendarLanguage>. The type argument probably makes LoadFromStream return T, so the cast does nothing. It hides the real return type and adds clutter to an already long line. I want to drop it. Before I do, I still need to confirm in DataManager that the return type really is T and not object. If it were object, dropping the cast would break compilation.

Nothing else changes. The assignment to languages, the resource name, and the later handling that keeps active flags as stored for English and otherwise branches all stay the same. There is no behavioural edge case, because a redundant cast cannot fail at runtime differently. No new test is needed beyond confirming the build compiles and that the languages list still loads non-empty from the resource.